When a recompiled ARM9 function returns through a popped program counter, the Thumb state bit in CPSR is taken from R14 rather than from the address actually being returned to. ARM or Thumb interworking returns can then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the real return address.

In this file, the epilogue after IndirectJump and TailJump calls ctx.WriteCPSR. It clears bit 5 and refills it from bit 0 of ctx.R14. The jump itself goes to pop_PC in the first spot and to final_PC in the second. A BX-style return picks the instruction set from the target address. When the value popped into PC differs from whatever sits in R14 at that point, the state bit and the jump target disagree. That can happen because R14 was overwritten, or because the return went through the stack rather than LR. So I take bit 0 of the same local that is passed to IndirectJump. Re-reading R14 could be stale after the tail jump, so I avoid it.

The mask (0xffffffdf) and the write mask of 255 stay the same, and only the bit source changes. The comments need updating to say "return address". The same wrong pattern appears in many other recompiled functions, so they get the same fix, each using its own target local. A test should return to an odd address while R14 holds an even one, and the reverse, and check CPSR bit 5.